When I cancel either folder picker in "Create Video Folders", the job still runs. It treats the empty selection as "\" and creates the movie folders at the drive root. Cancelling either dialog should stop the job and create nothing anywhere.

Right now the handler calls ShowDialog on both FolderBrowserDialogs and ignores what they return. A comment even admits it: on cancel, SelectedPath is empty, so sourceDir and destDir become just "\". Every path built from them then resolves to the drive root plus the title. That is how a cancelled second dialog ends up creating folders like "\<title>". The fix is to check each ShowDialog result and return early unless it is DialogResult.OK. I'm not going to test SelectedPath for emptiness, because a path can be filled in beforehand, and the dialog result is what actually says the user declined. Returning straight away also avoids opening the second dialog after the first one is cancelled.

The test helper that answers dialogs needs a way to cancel. I'll make a null answer set DialogResult.Cancel and leave SelectedPath alone. The test then cancels the destination dialog and asserts that the root folder for c does not exist. Dispose should also clean up "/" + c in case an earlier run left it there.